When the intro fade finishes, the start button and title are supposed to be moved off screen once. Instead they keep drifting further away every frame after the fade ends. They should be moved exactly once and then stay where they are.

In the fade branch, alfaColor drops by 0.1 each pass. Once it reaches zero or below it is clamped to 0, and btnStartGame and titleText are shifted by GameConstants.COORDINATE_OUT_SCREEN. The problem is that this branch is hit again on every later frame while alfaColor stays at 0. Each time, the same offset is added again, so the positions keep growing without limit.

I want the shift to happen only on the frame where the fade ends. I can use the title's current alpha for that. While titleText.color.a is still above zero, the title was visible on the previous frame. After the title has faded out, the check fails and nothing moves. I could add a separate flag instead, but using the alpha needs no new state.

This depends on titleText's color being set from alfaColor somewhere after this block. That is probably the case, but I still need to check it. If the alpha is never written, the check stays true and the shift keeps repeating. A test should run many frames past the fade and assert that both objects moved by exactly one COORDINATE_OUT_SCREEN.